Clearing the page header works only once per document. The first time, the header is emptied and given the 公文:页眉 style. Every later attempt on the same document fails with an error, because that style already exists. Clearing the header should work every time. Separately, after the table-selection action, the undo recording it opens is never closed, and it should be.

The header-delete handler empties the header story and clears its formatting. It then always calls WordApp.ActiveDocument.Styles.Add("公文:页眉", ...). Styles.Add throws when the name is already taken, so from the second click on, the catch reports an error and the style is never applied. I will look the style up first by walking the document's Styles and matching NameLocal, the same way creatCustomStyle does. Styles.Add runs only when nothing matches, and the found or new style goes on to set_BaseStyle and set_Style as before. I prefer this to catching the exception, which would muddle a real failure with the expected case. I also prefer it to indexing Styles by name, which throws for a missing style anyway. The test clicks btnHeadDelete twice and refills the header in between. It should pin that the header ends up empty and styled 公文:页眉 after the second click.

In the table-selection code, after DeleteAllEditableRanges, ur.StartCustomRecord("") is called where the custom undo record should be closed. The record begun earlier is probably left open, so later edits fold into it. That call should be ur.EndCustomRecord().